In the tip-load circuits grid, and likely the other editable grids, entering a value that is refused as the very first entry of the new row can leave a half-made record behind. The same can happen after pressing Escape on the new row and then leaving it. Each of these should leave no record at all, and the new row should stay free for the next circuit. When a bad direction follows a typed circuit ID, the row should stay so it can be corrected, and the error should be shown only once.

The test for the tip-load form only covers a clean path today. It types a whole circuit into the new row and checks that one row reaches modMiscTipLd.dt_Tip. It never tries a refused first entry, an Escape, or a refusal in the middle of a row. I think the cause is that the grid begins an uncommitted row on the bound view as soon as the new row is touched. The frmTables close handler shows that Mono's grid will go on to commit such a row on its own. I would rather have the row dropped at the point where it is given up than filter out stray rows later. That way the table only ever holds rows the user meant to keep. Closing frmTables follows the same rule: it turns off AllowUserToAddRows and cancels a new DataRowView when the grid lets go.

The test needs three cases. First, type "abc" into Angle on the new row and press Enter. Exactly one "Tip Load|Data error in column 2" message should appear, and the following full row should still come out as the single C1 row. Second, type into Circuit ID, press Escape, then move to row 0. There should be no message and no new row. Third, type "C" and Tab, then a bad Angle and Tab. The error should appear, and the grid should read C1, C, then the empty new row, so the partly typed row stays to be corrected.

I compare only the first line of each message, since the text after the carriage return may vary. I call Application.DoEvents after the refused first entry and after the Escape so any queued commit has run before I check. The conductors test gets a matching case. The profile test now leaves Show tables on its new row before closing it.